A document class cannot say whether its settings may be edited, when its post-processes should run, or which workflow to start for its stored documents. Today callers have no way to lock a disabled class's settings. They also cannot choose between running post-processes at store time or at finish. Nor can they attach a workflow to each stored document. Editors and the processing pipeline need all three per class.

The class already has an `Enabled` property with a protected setter, plus browsable-hidden collections such as `ImageProcesses`. It has nothing for editability, post-process timing or workflow settings. I want read-only to follow from being disabled, not be a separate flag that could drift out of sync. So `ReadOnly` becomes a getter returning `!Enabled`. `RunAtStore` is a plain auto-property that defaults to true, since running at store time is probably the behaviour callers assume now. For the workflow options, a lazily created backing field means callers never see null, even after deserialization or an explicit null assignment. All three are marked `[Browsable(false)]`, like their neighbours, so the property grid leaves them alone.

Code that honours these still needs a look: the editors that should respect `ReadOnly`, the pipeline that reads `RunAtStore`, and any serialization of `RunWorkflowOptions`. Tests should pin down three things. `ReadOnly` flips with `Enabled`. `RunAtStore` defaults to true. Reading `RunWorkflowOptions` after it is set to null returns a new, non-null instance.